Each test class in the POS screen tests carries its own copy of the same UI plumbing. There are separate ways to find a control, raise a picture-box click, approve POS_CHECK_ADMIN as ADMIN, and set up a temporary print spool. The copies have already drifted: the approval reason differs, and the signatures and return types differ. I want the bill tests to drive the screens through one shared set of helpers that every test class uses. A fix to clicking or approval should then land once. The bill tests must keep asserting exactly what they assert today.

The bill tests find controls through S.Find and raise clicks through S.Click. They also keep a private Approve that fills T_USER, T_PWD and T_REASON with "ADMIN", "admin" and "ok", clicks B_OK and returns True. The two print tests each build a spool path under the temp folder with a fresh GUID and set POS_SPOOL by hand. TenderTests has its own Approve, a Sub with an Ok flag that writes "Asked" as the reason. ShiftTests has its own reflective Click plus a timer that closes every modal form. So there are three diverging copies of one idea, and that is the need here.

I'm putting the shared pieces in a public module so every class gets them without qualification. Ctl looks a control up by name through Controls.Find with recursion. If nothing is found, it falls back to a property or field of that name, which is how menu items are reached. Click invokes Control.OnClick by reflection, because the screens' buttons and tiles are picture boxes that PerformClick can't reach. Approve takes an optional Ok defaulting to True and returns True. That lets BillTests keep writing "Return Approve(Dlg)" and TenderTests keep passing False to cancel. The alternative is to keep routing everything through S and just delete duplicates there. But the tender and shift classes already call unqualified Click and Find, and a module makes those calls resolve uniformly.

In BillTests itself the work is mechanical. Every S.Find becomes Ctl, every S.Click becomes Click, and the private Approve goes away in favour of the shared one. The nested lookups in the item-transfer test become Ctl(Ctl(Dlg, "CTR_OTL_GRO1"), "TBL") fed into S.Tile, since S.Tile, S.Table, S.Cell, S.Sale and S.Config stay where they are. The two spool setups collapse into one NewSpool call. It should create the unique temp path, set POS_SPOOL and return the path, so each test still reads back its own folder. Each test keeps clearing POS_SPOOL to Nothing afterwards.

A few edge cases matter. Ctl returns Object while Click takes a Control, so the calls rely on the project's late-bound conversion. That holds for the buttons, labels and tiles used here. The fallback path is only for menu items, which go through Menu and PerformClick, not Click. The shared Approve writes "Asked" rather than "ok" as the reason. I need to confirm that no bill test asserts the stored approval reason. As far as I can tell, the discount and drawer tests only check lines, VAT and message boxes. Ctl on a missing name with no such field will throw on a null GetField. That is an acceptable loud failure in a test.

Other classes move in the same pass. TenderTests drops its Approve and Find in favour of the shared ones, and its payment-grid loop becomes a Tender helper that takes method and amount pairs. ShiftTests drops its Click, Ticking and CloseMessageBoxes. Its modal handling moves to an Answer helper, whose timer answers only the newest open modal that has no DialogResult yet. Any remaining S.Find or S.Click callers in other classes still need a look so the duplicates in S can eventually go.

No new behaviour is under test, so the check is that every bill test passes unchanged. That covers the discount spread with approval, the split, the item transfer, the merge and break, the send-order tickets per printer group, the bill print and the drawer message. The spool tests should still see only their own files, which pins down that NewSpool gives each call a distinct folder.